The store validation helpers still read the entity store through fields and properties with unclear short names (bsu, bst, bsr on the store, bqr on an API call, zy on an API definition). The store and entity model now expose readable, named collections and properties instead, so validation is out of step with them and cannot be built against the current model. Store validation and single-call validation should report exactly the same issues as before, but read the store through its current public shape. That keeps validation usable and its grouping logic readable.

Today `validateStore` walks three store collections under opaque names. `bsu` holds API calls, `bst` holds API definitions and `bsr` holds works. For each call with a definition reference (`bqr`), it resolves the definition through `Queries.getApiDef` and runs the call-against-definition checks. It then runs `validateApiDefV3` on every definition. It groups definitions by a Guid called `zy` so that each device's definitions are checked together. Finally it runs the abnormal-duration check on every work. The single-call validator repeats the `bqr` lookup. The model now offers the same data as `ApiCalls`, `ApiDefs` and `Works` dictionaries on `DsStore`, an `ApiDefId` on `ApiCall`, and `ParentId` on every entity. For an ApiDef, the entity model documents that ParentId is the owning system (the device). So the grouping key `zy` corresponds to `ParentId`.

My fix is a rename in place, not a restructuring. Each collection swaps for its named dictionary. The reference check uses `ApiDefId`, and the grouping converter uses `ParentId`. I also update the comment, so it says definitions are grouped by their device rather than by an opaque Guid. The store type now lives in the `Peltemex.Store` namespace, so I import it. I point `Queries` at `Peltemex.Store.DsQuery` with an alias, which keeps every `Queries.getApiDef` call site unchanged. Rewriting the grouping with LINQ would be tempting, but it would alter iteration and typing for no gain. I keep the existing `SeqModule.GroupBy`/`Iterate` form.

Several edge cases must behave exactly as they do now. A call with no `ApiDefId` skips the definition checks but still gets its own settings check. An unresolved reference comes back as a None option. That is null at runtime, so it is silently skipped rather than reported. A device with no definitions forms no group and is never checked. The loop order (calls, then definitions, then device groups, then works) stays the same, so the order of issues does not shift. Other callers of these helpers and of `DsQuery` probably need the same renames. I'll search the project for remaining uses of the old short names.

Tests should build a small store through the named dictionaries and pin down several cases. A call without `ApiDefId` yields only its own issues. A call whose `ApiDefId` points at nothing produces no definition error. Definitions that share a `ParentId` are checked as one group, while definitions under different parents are not mixed. Works with out-of-range abnormal durations are reported. The single-call validator should give the same call-level issues as the store-wide pass for that call.